Every UI test that needs a project starts the main form, copies the six-hole project from the test data under its own name, points the form's file name at the copy and calls OpenFile. That same sequence is written out in the view, tools, planes and ring tests. The file-handling tests already have their own private helper for it. I want one shared way to start the form with a named copy of the six-hole project open, used by all these tests. The tests should read shorter, and any change to how a test opens a project should need editing in one place.

Today each test in this file begins with TestApp.Start and then does two more steps. It calls TestApp.Set to put TestApp.Data("sixholes.suz", name) into the form's private _FileName, and then calls OpenFile through reflection. The ring-manager test differs a little. It keeps the copied path in a local, and before calling SaveFile near the end it sets _FileName to that path again. Another test class has a private Open(string name) helper that does exactly this sequence, but only its own tests can use it. That is why the code is duplicated here.

I'll move that helper into TestApp as a public static Open(string name) that returns the opened SPUGMainForm. Its comment will say it opens the six-hole project the way the File menu does. Then both test classes call it. I'm putting it in TestApp rather than in a shared base class for the tests, because TestApp already holds Start, Data, Set, Call and Get, and every test reaches the form through it. The private copy in the other class goes away, and its calls become TestApp.Open, so only one version of the steps remains.

In this file, each using block will start with TestApp.Open("view.suz"), "tools.suz", "planes.suz" or "rings.suz". Those are the same names the tests use now, so each test still works on its own copy. In the ring test, the local path is no longer needed. I'm also dropping the step that sets _FileName again before SaveFile. OpenFile was given that exact path, and it looks like nothing in the ring-view steps assigns _FileName. So SaveFile should probably write to the same copy. I still need to check that OpenFile keeps _FileName as it is, and that nothing the test presses between opening and saving (ring view, step, reverse, restore) changes it. If something does, the test would save to a different place or ask for a name.

No new tests are needed, because the behaviour under test doesn't change. These four tests, and the ones in the file-handling class, should pass exactly as before. For the ring test, the save-then-exit part should still end with _RingViewItem null, and it should save without asking for a file name. That shows _FileName survives from opening to saving.